The menu-binding block that reads the "Forms" table from session uses seven numbered locals, dv through dv7. Each one filters the same table by one category, such as User Access, Masters, Assets, Asset Management, Purchase, Delivery Challan or Reports, and feeds one repeater. The numbered names hide which view belongs to which category, so a reader has to check each RowFilter string to be sure the right view goes to the right repeater. Please give these views descriptive names so the pairing is obvious at a glance. Rendered menus and behaviour must stay exactly the same.

Right now the block casts Session["Forms"] to a DataTable and, when it is not null, builds seven DataView objects over it. Each view gets a RowFilter on the Category column, and if its Count is above zero it becomes the DataSource of a matching repeater: rptUserAccess, rptMaster, rptAssets, rptAssetManagement, rptPurchase, rptDeliveryChallan and rptReports, each followed by DataBind. The views are called dv, dv2 and so on up to dv7. Those names say nothing about what each one holds.

The problem is readability, not behaviour. With numbered names, a copy-paste slip such as binding dv4 to rptPurchase would look just like correct code. The only way to check the pairing is to trace each number back to its filter string. Naming every view after its category (dvUserAccess, dvMasters, dvAssets, dvAssetManagement, dvPurchase, dvDeliveryChallan, dvReports) makes the filter, the Count check and the repeater all read as one unit.

The repetition suggests a different fix: a loop over pairs of category string and repeater, or a small helper that takes a category and a repeater. That would cut the duplication, but it changes the control flow and is a bigger step than this request calls for. I'm keeping the explicit blocks and only renaming, so the change is purely lexical and easy to review. The names mirror the repeater IDs. The one exception is dvMasters, which follows the category string 'Masters' rather than rptMaster.

Nothing about the logic moves. The filter strings stay identical, the Count greater than zero guard still skips binding for empty categories, and the null check on dt still wraps everything. All the variables are locals inside this block, so no other code can reference them and nothing else in the project needs to change. I only need each renamed variable to be used consistently within its own four uses: the declaration, the filter, the Count check, and the DataSource assignment.

There is no meaningful new test, since behaviour is unchanged. At most, a check with a session table holding rows from several categories would confirm that each repeater binds only its own category's rows, and that a category with no rows leaves its repeater unbound. A clean compile already shows the renames are consistent.